Creating the local database runs the embedded script batch by batch. When a batch fails, the error is swallowed and the method still reports "BASE DATOS LOCAL, CREADA CORRECTAMENTE". The result should report which batches failed and why, so a partly built database is not mistaken for a good one.

Right now the script from Resources.localdb is split into batches and run one at a time. Each ExecuteNonQuery sits in its own try with a catch for SqlException, so a failing batch does not stop the rest. That part is what we want. The trouble is that the catch drops the exception. It builds a shortened copy of the batch text (the first 100 characters plus a marker), but that string is local to the if block and is never used. The method then returns the success message no matter what happened. I keep the continue-on-error behaviour and collect the failures instead of aborting at the first one. The outer catch still handles connection-level failures as it does today.

I plan to declare an accumulator string before the connection. In each SqlException catch I append ex.Message and the batch text, shortened when it is longer than 100 characters. To do that I lift str out of the if so it defaults to the full batch. At the end I return the success text only when nothing was collected. Otherwise I return "Error DB:" followed by the collected messages. Callers that compare against the exact success string probably still work, but callers that show the result should get a look.

A test should cover three cases. A clean script gives the unchanged success message. A script with one bad batch gives "Error DB:" with the SQL error and that batch's text. A batch longer than 100 characters is shortened in the report.